The dbCheck704 table definitions build their index lists through a needless alias: `firstTarget` is just another name for `indexes`, and the code needs a comment to explain this. The code should read plainly and add straight to the list that is stored, with unchanged behaviour.

In the FSTATUS definition, `indexes` is created and `firstTarget` is assigned the same list reference. The single index goes in through `firstTarget.Add`, and `indexes` is then stored in `FSTATUS_idx`. The result is right, since both names point to one object. But the alias adds nothing, and a comment has to tell the reader that the Add fills the list `FSTATUS_idx` receives. That is a sign the code is misleading.

I will drop `firstTarget` and its comment, and add the index directly to `indexes`. I won't just reword the comment, because that leaves the confusing alias in place. The same pattern appears in the FUSERTICKET, GENDER, FTACLEXCEPTION, FTKSETTING, GRADITEM and GRADING definitions, some with second, third or fourth aliases. It probably appears in other tables too, so each one needs a look. Where a comment relies on the aliases to explain ordering, I will keep the ordering statement and drop the alias wording. A test should confirm that `FSTATUS_idx` still holds exactly one entry with siIdxId 1 and siColIdxId {1, 2}. For multi-index tables, it should confirm that order still matches siIdxId, so the siPrimaryIdx positions stay valid.